The library storage code hides failures and leaves things behind. A failed copy of a sheet into the library still hands back a file name, so the sheet looks added when nothing was written. An error in one place early in the class is caught and silently dropped. Deleting a file removes only the copy in the preferred storage location, so a copy in internal storage remains. Default asset streams are never closed. Images are loaded with one read that may return fewer bytes than needed. Failures should surface, deletes should be complete, and images should load fully.

Several methods here quietly return success. In copyStreamToFileLocation the catch logs the exception and then falls through to return Path.GetFileName(filenameInLibDir), so a failed copy returns the same value as a good one. Early in the file there is an empty catch (Exception) that swallows whatever the try throws. I rethrow in both places rather than returning a sentinel such as null or an empty name. The caller probably ignores the returned name, so only an exception reliably stops it from adding the sheet. In copyStreamToFileLocation I keep the logging before the rethrow. Once the trailing return is gone, every path must still return or throw, so I need to confirm the try block returns the name itself. I also need to check that callers of both methods can cope with an exception.

In the default-XML branch of readFile, the stream from _context.Assets.Open is copied into a MemoryStream and never closed. Putting it in a using block releases the asset handle. The MemoryStream is still rewound and returned as before.

The image loader sizes its buffer from imageFile.Length and calls Read once, assuming one call fills the buffer. Stream.Read may return fewer bytes, which would leave the tail zeroed and the bitmap corrupt. I loop until offset reaches the buffer length or Read returns 0. The zero check matters: a stream that ends early must not loop forever. In that case the remaining bytes stay zero, as they do today, and DecodeByteArray still gets the full buffer length.

For deletion, the existing comment already notes that File.Delete does not throw for a missing file. That means the internal-storage fallback in the catch only runs on a real failure, and a stale internal copy survives a normal delete. I add a second File.Delete against getInternalStorageDirectory in the try, which is harmless when the file is absent. If that second call throws, control reaches the catch as before. Tests should cover a stream that returns data in small chunks, a delete that leaves no copy in either location, and a failed copy that throws so that no sheet is added.